The Bark plugin ships its own BOLT11 reader that walks bech32 words by hand to find the currency, amount, timestamp, expiry and payment hash. That code is fragile and duplicates what the Lightning library already does. Invoice parsing should rely on the library's decoder while keeping the same network check and amount/expiry results.

Today the invoice parser calls BarkBolt11.TryDecode. That returns a Fields record holding a currency string, an optional millisatoshi amount, a timestamp and an expiry in seconds. The parser then compares the currency against the network, rounds the msat amount up to whole sats, and adds the expiry to the timestamp. All of that rests on a hand-written bech32 walk. It has its own handling of the amount suffix, word counts and the 3600-second default expiry. I would rather trust the BTCPayServer.Lightning decoder, which already knows the tagged fields and defaults.

So TryDecode will hand back the library's payment request plus the currency prefix. The prefix is still needed because the parser reports "another network" separately from "not valid". The decoder tries each Bitcoin network, so a decode that succeeds tells me the currency. The amount becomes MinimumAmount's MilliSatoshi, still rounded up with +999 then /1000. The amountless case stays null, and expiry comes straight from ExpiryDate. TryExtractPaymentHash has to switch to the request's PaymentHash. Tests should pin down several things:
- an amountless invoice gives null
- a sub-sat msat amount rounds up
- the default expiry is timestamp plus one hour
- a testnet invoice is rejected on mainnet with the network message
- junk text is still "not valid"
- a "lightning:" prefix still parses, if the new decode still strips it.